Backups that belong to the same DB system all end up showing the same work-request details: whichever work request first lists the system's id among its resources is taken for every backup of that system. Each backup should instead be paired with the work request that actually concerns it, so the reported backup information is correct when a system has several backups. The DB system details still need to be looked up and cached per system.

Today GetAdditionalBackupInfo runs once per distinct dbSystemId. It fetches the DB system and caches it in _dbSystems. It also scans the full workRequests array for the first entry whose Resources contain an Identifier equal to dbSystemId, and stores that in _workRequests keyed by dbSystem.Id. The cause of the problem is that the matching granularity is the system. A single work request per system can't distinguish between several backups of that system, so every backup inherits the first hit. There is also a latent fault: when the system lookup yields null and a work request matches, the match still dereferences dbSystem.Id, and that throws into the catch that logs and swallows the error.

I want the work-request match to happen per backup, inside the loop over backups that already runs after GetWorkRequestSummaryIds and GetWorkRequests have built the full list. I still need to check that loop's body to confirm it does the matching and writes the cache under the right key. That leaves GetAdditionalBackupInfo with one job, caching the DB system, so it no longer needs the workRequests parameter. The call site and the doc comment change with it. The comment above the work-request fetch should also speak of per-backup rather than per-system lookups. I don't want to keep a per-system fallback, because it would reintroduce the shared match.

Anything that reads _workRequests by system id probably needs a look, since the key changes meaning. A test should cover two backups of one system that are tied to different work requests and check that each gets its own. It should also check that a null system lookup no longer produces a logged exception, and that systems are still cached once.